The GFC map storage class fails when it is constructed more than once in a session. Every construction builds and finishes the schema again under the same GUID, so a second construction runs into the schema that is already registered. A second problem is that writing a map in which a family tag points to a null list of child tags throws while the data is serialized. Construction should work any number of times with the same schema. A null value list should be saved as an empty entry rather than aborting the whole write.

The constructor always creates a new SchemaBuilder with the fixed `guid`, sets the vendor, access levels, name and documentation, adds the three string-to-string map fields (`strCategory2Family`, `strFamily2Symbol`, `strSymbol2GCL`), and calls `Finish`. That works the first time. Once a schema with that GUID is registered, building it again is probably rejected, so any later instance fails before `entity` is created. I want to call `Schema.Lookup(guid)` first and use its result if it is not null. Only when nothing is registered do I run the existing builder code. The field layout stays the same, so entities that are already stored keep reading correctly. The alternative is to catch the failure from `Finish`, but that relies on exceptions for ordinary control flow and would still need a lookup afterward.

For the second problem, `ConvertFamilyTagList2String` loops directly over `familyTags`, so a null `IList<FamilyTag>` inside `dicCategory2Family` or `dicFamily2Symbol` throws a NullReferenceException. Iterating over an empty list in its place gives the existing empty `strOut`. That matches how null or empty input maps already become empty fields. A null list and an empty list will serialize to the same value. That seems acceptable, but any reader that distinguishes them would need a look. The doc comment on `Write` currently says a null value list throws, so it has to change to say the list is stored as an empty string.

Tests should construct the class twice against the same document and check that both instances work and share one schema. A second test should call `Write` with a dictionary entry whose value list is null and confirm that no exception is thrown and the stored string for that key is empty.